When the system is set up for NFSe in homologation (test) mode, the service invoice it builds for the API is still marked as production. Both the request environment and the DPS environment type say production, so a "test" note goes to the live environment. The note should follow the configured homologation setting, so test emissions never create real invoices.

Right now the object built from this.DF hardcodes Ambiente as "producao" and sets InfDPS.TpAmb from TipoAmbiente.taProducao. The configured mode is never read. The provider choice next to it already reads Util.Config.NFSeNacional, so the environment should also come from configuration, in this case Util.Config.nfseConfig?.Homologacao. nfseConfig may be null when NFSe settings were never filled in. I use a null-conditional and compare with == true, so a missing config or a false/null flag keeps today's behaviour of production. Both fields have to switch together, because a "homologacao" request carrying a production TpAmb, or the reverse, would be inconsistent. So I put the same condition on both rather than picking only one.

The test should set Config with NFSeNacional and nfseConfig.Homologacao true, plus a minimal emitente, LC116 table and document. It then builds ACBrApiNFSe and asserts Ambiente is "homologacao" and TpAmb equals (int)taHomologacao. The TabelaLC116 global is restored afterwards so other tests are unaffected.